When the Choir's random arrival delay is still counting down as the round ends, it does not go away. If the crew lands again the next day before that old timer finishes, the Choir shows up early, on a schedule left over from the day before, and on top of that day's own roll. The Angel does the same. A pending arrival should belong only to the round it was rolled for. If that round ends first, the arrival should be dropped, and the next day should run on its own fresh roll.

Today the roll starts a coroutine on TradeMenu.Runner that waits the rolled delay in SpawnLater. When it wakes, it only checks that StartOfRound exists, that the game is not in ship phase, that the ship is not leaving, and that this is still the server. NewDay resets _rolled but does nothing to coroutines already waiting. So a wait that began late in one round can wake during the next landing, pass every check, and spawn an extra Choir ahead of that day's own scheduled one. The Angel's SpawnLater in the other file has the same gap, with _rolledToday.

I could keep a handle to the coroutine and stop it in NewDay. But that means tracking the Coroutine object and the runner it lives on, and it only helps if NewDay is really reached before the next landing. A plainer fix is a day counter. NewDay increments a static _day. The roll passes the current _day into SpawnLater, and after the wait a mismatch means the round it was rolled for is gone, so it yields break. This costs one int, and a late, stale coroutine becomes harmless however long it lingers. The same pattern goes into the Angel so the two behave the same.

An edge case: a coroutine rolled and woken within the same day still spawns normally, because the counter only moves in NewDay. Integer overflow is not a realistic concern. The test should configure both features at 100% chance with a fixed 30-second delay. It lands, runs 5 seconds, ends the day, and lands again. At 27 seconds in, neither Choir nor Angel should exist, which rules out the old timer. A few seconds later, exactly one of each should appear from the new day's roll.